The preheat control still derives from the old AirX base form and writes control capacity and temperature through the AIRX-named design-conditions member. The project is moving to TelbeNex naming across its forms and data, so this control needs to match or it will not build.

Right now ctrlPreheat inherits AirXBaseForm. Its two edit handlers store their values in gProjectData.AIRXDesignConditions: ControlCapacity is scaled by 9/5 with no +32 offset when gloMetric is set, and ControlTemperature goes through AXConversions.DisplayToTemperature. Related controls such as ctrlDesignConditions, ctrlFuelCost and ctrlUnitSelections are moving to TelbeNexBaseForm and TELBENEXDesignConditions. Once the AIRX names are gone, this file probably stops compiling. I only swap the base class and the member name. The conversion logic stays as it is, including AXConversions and the metric scaling, and nothing else changes.

I could keep the AIRX names through aliases or a shim base class, but that would leave two parallel naming schemes across the project. A straight rename matches the sibling files better. Things still to check: whether TelbeNexBaseForm needs a namespace qualifier here, since ctrlFuelCost writes DALVIVIO.TelbeNexBaseForm, and whether the designer partial repeats the base type. A test should confirm that a metric capacity of 10 is still stored as 18 and that the control temperature round-trips unchanged.